The query methods that fetch trunks IOU out/in-store records wrap their column-name lists in explicitly built string arrays. Similar calls elsewhere in the RPC code do the same. This adds noise and makes the calls harder to read. The calls should be written more simply. The same columns must load, in the same order, with the same JSON output.

Both query methods call dom.EExecuteDmoList<TrunksIousOutInStoreRecord> with a freshly built string array of "ID", "BarCode", "Goods_Name", "Number", "Weight" and "LossWeight". The second method also limits results with SelectRange.Top(50). The array construction is probably redundant, since the parameter most likely takes a params string[] and accepts the names as plain arguments. I still need to confirm that signature. If the overload is not params, the simpler form will not compile. The same pattern shows up in the other RPC file, with RpcFacade.Call and DmoUtil.CopyDmoFields. I am cleaning those up at the same time so the style stays consistent.

I am not adding new helpers or shared column constants here. The goal is only readability, and the behaviour must stay exactly as it is. One edge case needs care. Passing a single string where a params object[] is expected, as with JsonStr in RpcFacade.Call, should still wrap it into a one-element array. So the RPC payload should not change. A test should pin down three things. The same columns must be loaded, the Top(50) limit and ID ordering must still apply, and the serialized JSON must be unchanged.